The fake camera HTTP server in the test suite works on .NET but not under Mono. Under Mono, requests that carry no credentials can stall the listener's GetContext, so tests hang instead of finishing. The fake camera should still require Basic credentials and still answer unauthenticated requests with a proper challenge, but it must do this without stalling under Mono.

Right now the fake device sets the listener's AuthenticationSchemes to Basic. That makes HttpListener send the 401 challenge itself whenever a request arrives without credentials. Serve then assumes every context it gets has an authenticated user and casts ctx.User.Identity straight to HttpListenerBasicIdentity. Under Mono, the challenge the listener sends on its own side can stall GetContext, so the serve loop stops taking requests and the whole test hangs.

My fix is to stop letting the listener send the challenge. I will use AuthenticationSchemeSelectorDelegate: it returns Anonymous when the request has no Authorization header and Basic when it does. Requests with credentials are still parsed into a basic identity, and unauthenticated ones now reach Serve. That means ctx.User can be null, so the identity has to be read null-safely. A missing identity is treated the same way as wrong credentials: the server adds the WWW-Authenticate Basic header itself and returns 401, so clients still get a real challenge to answer. I am also setting KeepAlive to false on every response so no connection lingers across requests. A test should pin down three things: a request without credentials gets a 401 with the challenge header, a request with wrong credentials also gets a 401 with the challenge header, and a request with the right credentials gets the param.cgi body back.